The calls that send a player's nickname and avatar updates pass bare numbers (1 for the message kind, 3 for the "t" target field), so readers can't tell what they mean. Other screens use the same numbers. The values sent must stay the same, but the calls should read clearly and match everywhere.

In this module, the nickname setter trims the value and sends only if it is non-empty and differs from GlobalModel.myNick. The avatar path sends only when GlobalModel.myAvatarId differs from avatarId. Both call GameNetwork.sendByInstance(1, …) with "t" set to 3. The same pattern appears in other modules: profile screens use 3 for player updates, while gift and table-chat senders use 2 for the table. I want named constants on GameNetwork, UPDATE for the message kind and TARGET_PLAYER/TARGET_TABLE for "t", so every call site says what it does. A local constant in each file would leave the duplication scattered.

This must be purely a rename. The constants have to carry exactly 1, 3 and 2, typed so the Dynamic initializers still serialize them as the same numbers the server expects. The guards and the Stage2D animation assignment stay untouched. A test should capture the payload from a nickname or avatar change and confirm it is identical to the one sent before.